Several interop delegates and COM event and method signatures name their parameters with a lowercase `valrivik_` prefix, such as `valrivik_channel` and `valrivik_context`. These prefixes show up in IntelliSense and in any named-argument calls, which makes the API awkward to read. The parameters should carry plain names like `channel`, `context` and `extension`, with the calling convention left exactly as it is.

`_DMVBCTIEvents_OnNewextenEventHandler` declares `id` followed by BStr strings. Five of them use the lowercase prefix: `valrivik_channel`, `valrivik_context`, `valrivik_extension`, `valrivik_priority` and `valrivik_application`. The rest use uppercase `VALRIVIK_` names such as `VALRIVIK_AppData`. I am renaming only the lowercase-prefixed ones, to `channel`, `context`, `extension`, `priority` and `application`. The same lowercase prefix recurs across the event interface, the newstate and originate delegates, and the `FAX_Login` and `FAGI_Init` externs, so I rename it everywhere. The uppercase-prefixed names are a separate question and I leave them alone for now.

Marshalling depends only on the order, types and `MarshalAs` attributes, not on parameter names, so I keep all three exactly as they are. The comments stress that the originate success and failure delegates must stay identical, and I rename both the same way. Any C# caller that passes these arguments by name will break, so callers probably need a search. Binding in C# is by position, so event subscribers should be unaffected. A useful test raises each event and checks that every argument lands in the same position as before.